In the report business-logic classes, the local variable that holds a data-access object goes by a different name in each place: `bbiz` in the other-depot stock report, `biz` in the VIP sale analysis, and even `report` in the VIP non-sale analysis. That last one sits beside a `DbReport` connection. Those names suggest a business object or a connection, which makes the code misleading to read. Data-access instances should carry one consistent name, and behaviour should stay exactly as it is.

In the other-depot stock logic, each method creates a `DAOtherDepotStockReport` and stores it in a local called `bbiz`. That local then calls `GetSize`, `GetGetdpt` and one of `GetOtherDepotStockReport1` or `GetOtherDepotStockReport2`, depending on `filter_attr`. The name hints at a business-layer object, but the class is data access. Nearby files have the same problem under other names. The VIP sale analysis uses `biz`. The VIP non-sale analysis calls its data-access object `report`, right next to the `dbr` connection, and elsewhere in this code base `report` is what holds the `DbReport`. I'll name them all `da` so a reader can tell at a glance which variable is the connection and which is the data layer.

This is a local rename and nothing more. Every call in the other-depot stock logic keeps its arguments: the same `report` connection, `self.Params` and the shared `getdep` temp-table name. The `filter_attr` branch and the `OtherDepotStockFilter(getdep)` column builder stay the same, so the columns still line up with the table. I'm choosing renames over extracting a shared helper or base class, because the aim is readability and changing structure would widen the risk. Each file has to be renamed in every place it's used. A leftover `bbiz` or `biz` wouldn't compile, so the build itself proves the rename is complete. No test of behaviour is needed beyond confirming that the reports return the same SQL and column metadata as before.